Clean up the article-requirement check in the selection tool service. Every property lookup on ProductService is wrapped in an explicit cast to IBaseProductService, which clutters the logic and hides what the code is deciding. The lookups should read directly while the family and device-type article requirements, including the fallback, behave exactly as they do today.

The method reads NeedArticleForDeviceCreation for the device family as a bool. For the device type it first reads NeedArticleForDeviceCreationInProductSearch, and if that value IsNull it falls back to NeedArticleForDeviceCreation. Each of the three GetPropertyValueById calls goes through ((IBaseProductService)ProductService). I'm dropping the cast and calling ProductService.GetPropertyValueById directly. This probably relies on ProductService's declared type exposing GetPropertyValueById with the same signature, either by inheriting IBaseProductService or by declaring a compatible member. I still need to check that. If the member is implemented explicitly, or the declared type has a different overload, removing the cast would fail to compile or would bind to another method.

The property names, the IsNull fallback and the AsBool conversions stay the same, so behaviour should not change as long as the call resolves to the same implementation. A test should pin three cases: a device type that has the product-search property, one that lacks it and falls back, and a family-level requirement. It should also confirm that the same method is invoked before and after the change.